The UI test helper only answers message boxes. The new update tests need to get through the folder dialog that opens when a newer version is downloaded. Any modal dialog that appears while a test body runs should be answered the same way, and its caption recorded. For a folder dialog, its first folder should be chosen, so the download lands somewhere predictable without manual input.

Today AnswerMessageBoxes starts a 50 ms WinForms timer while the body runs. On each tick it walks Application.OpenForms and matches only forms whose type name is "MessageBoxForm". It records each one's caption and sets its DialogResult. A folder browser is a different form, so the update-download test would hang on it. I'll widen the match to any form with Modal set. That covers message boxes and the folder dialog without listing type names one by one. The `answered` set still keeps each form from being handled twice. The folder dialog opens on the Personal folder, and OK keeps it. To make that choice explicit, I'll select Nodes(0) on every TreeView found below the form. That needs a small recursive walk over child controls, because the tree probably sits inside a nested container. Message boxes have no TreeView, so they behave as before.

Since the helper is no longer about message boxes, I'll rename it AnswerDialogs. The callers in RevisionHistoryTests and ContentExtractorTests have to follow the rename. Their caption assertions should still pin the exact set of message-box captions. A modal form opened by the body, such as a settings dialog, would now be answered and counted too, and those assertions would catch that. The new update test should confirm that the download reaches the chosen folder.